The login activity has three problems. At startup it waits synchronously on the AppCenter last-session crash queries, so the UI thread stalls before the view model appears. On Android API 17 and up the forced English locale is never actually applied. And the update alert can try to show on an activity that is already finishing, which can crash. Startup should stay responsive, English should apply on every API level, and the dialog should not appear on a closing screen.

Right now the startup code calls `Crashes.HasCrashedInLastSessionAsync().Result` and then `GetLastSessionCrashReportAsync().Result` on the UI thread. That blocks the activity until AppCenter answers, and blocking on `.Result` from the main thread is the kind of pattern that can hang. Reporting the previous crash does not need to finish before the view model is shown. So I wrap the whole check, including the null-report event and the `Analytics.TrackEvent` call with its dictionary, in `Task.Run` with an async lambda that awaits both calls. I keep the logic inside it as it is. Nothing waits on that task, so an exception thrown inside it would go unobserved. I should check that nothing in there is likely to throw, and that `TrackEvent` is fine to call from a background thread.

For the locale, the API 17+ branch calls `CreateConfigurationContext(config)` and throws away the context it returns. That call never changes this activity's resources, so English is not applied on modern devices. The pre-17 branch already uses `Resources.UpdateConfiguration(config, Resources.DisplayMetrics)`, which does apply it, so I use the same call in both branches. The branches then match and could be merged later. I leave the version check in place for now.

The store prompt builds an `AlertDialog` with `this` as its context. If the activity is finishing by then, showing the dialog can fail with a bad window token. I return early on `IsFinishing` right after `GooglePlayAppUrl` is set. Tests should confirm that startup no longer waits on the crash queries, that on API 17+ the resources report English after setup, and that no dialog is built once the activity is finishing.